After a game ends and the player goes through the credits, goes Back to the menu and presses Play again, the diver starts the new run with whatever health was left from the last one. A new game should always start with full health.

The scene builder adds a HealthController to the player but does not keep a reference to it. The motor and the gun are added to a `paused` list so they get toggled with the game state. Health is not registered with the credits screen's PausableGamelogic, so nothing re-enables it when the credits close. That is why health carries over into the next round. The comment I am adding says that switching the diver's health back on refills it. I should check that HealthController really resets health in OnEnable before I rely on that.

The fix is to keep the HealthController in a local, playerHealth, and add it to credits.PausableGamelogic. Every game ends in the credits, so closing them brings health back no matter how the run ended. The test should finish a game, reach the credits, click Back and then Play, and assert that the Player's HealthController.health is 100.